After a player claims the reward in the flag screen and returns to the card area, pressing the card button does not deal the next three cards. Those cards are already held on the page, so the button should show them without asking the server again.

In the flag test, the player has just reached the reward state: InFlag 0, BoxNum 1, FlagTimes 2, and money up by 200. Closing the reward through GetReward and then clicking Mid1/CardBtn should switch Mid1 to its Normal_2 state. Card_0 should then show 常胜之旗 and Card_1 猎手之旗. These are the next cards in the list the page already holds. Today that path probably either sends a new request or leaves the old cards on screen, because the page does not move its position forward in its stored card list after a reward. I will fix the flag UI's card-button handler so it reads the next group of three from the cached list rather than asking the server again.

One edge case needs a look: a cached list with fewer than three cards left. Only in that case should the page go back to the server. The test should pin down the visible state name and the two card labels, and it should do so without setting up a second server response. If the handler asked again, it would stall or show the wrong cards.